Three tests in the barcode-split plugin's test class each set up a second saved profile named "Invoices" by hand, repeating the same few lines. The copies have already drifted: one also sets a destination folder and a Code39 recognize type, and the others do not. This makes the tests harder to read and easy to let diverge further. I want one shared way to set up that second profile so the tests read as intent rather than setup, and all of them see the same profile. None of the tests' assertions or behaviour should change.

Three tests in this class each build an "Invoices" profile by hand. TheCurrentProfileComesBackAndTheDefaultStandsInForAMissingOne, CopyAndRenameCarryTheSettingsAndMoveTheFile and ThePickerOnlyLetsAProfileBeChosen each create an XMLProfile, name it, call SaveXML, and reload with MyUtils.xmlFiles.GetXMLFilesFromFolder(folder). Two of them then pick the reloaded instance out of profiles with Single. Only the copy/rename test sets DestinationFolder to "/tmp/invoices" and adds a Barcode1DTag for Code39. That test needs those values to show that settings carry over.

I'll add a private helper next to the existing Open and Types helpers. It builds the fuller version of the profile, with the destination folder and the Code39 type, saves it, reloads the folder, and returns the reloaded instance. Returning the reloaded instance rather than the object I built matters: two of the tests assign it to currentProfile, and the picker and SaveReg work on the list the loader produced. I could add parameters for the optional fields instead. With one fixed shape and three callers that would only add noise. The extra folder and type should not matter to the other two tests: one only checks which profile name comes back, and the other checks that the destination textbox is disabled and only one tab page is shown. I still need to confirm that the picker test asserts nothing that depends on the profile's settings.

One knock-on effect: the first test deleted the file through the local `other` variable, and that variable goes away. I'll delete it through MyUtils.xmlFiles.currentProfile.GetXmlPath(true) instead. NextStart() runs between the assignment and the delete, so I need to check that it doesn't replace MyUtils.xmlFiles. If it did, currentProfile could point somewhere else by then. The expected "Invoices" name after the first NextStart suggests the same file is involved either way, but I should verify this.

No new test is needed because this is a refactor. The three tests should pass unchanged, and their assertions should stay as they are. The risk to watch is the copy/rename test, which still has to see "/tmp/invoices" and the Code39 type carried onto "Bills".